The VAT-rate local in the Logo stock-line code is named `kdv__`, with trailing underscores that say nothing and make the code harder to read. It should get a plain, readable name. Behaviour must stay exactly as it is: 18 is the fallback rate, and the lookup by stock code does not change.

Today the method declares `kdv__` with the value 18. It then tries to replace that value with the VAT read from the `LG_<Sirketno>_ITEMS` table, using a LIKE query on the escaped stock code with ESCAPE '\'. If the lookup throws, the catch leaves 18 in place. The comment already says the value is never written to the line. The trailing underscores carry no meaning I can find, so I'm renaming the local to `kdv`. The name matches the comment, and the rename stays local to the method.

I'll also update the comment so it names the variable correctly. Before renaming, I need to check that no other local, parameter or field in the same method is already called `kdv`. A clash would either stop the build or quietly shadow something else. I also need to find every use of `kdv__` in the rest of the method and switch it over.

Nearby in the same project there is related tidying: a duplicate `using System.Data` is dropped, a region title gets its casing fixed, and an unused `mytype` instance goes away. None of this changes behaviour. A test should pin down that a failed lookup still gives 18 and that a successful lookup gives the VAT from the ITEMS table.